An item trigger sitting directly at the scene root, with no parent object, breaks when the player uses it. It throws before the item is removed. Root-level pickups should still complete their objective once and disappear, just like nested ones do.

In ItemTrigger's use handling, the code calls CompleteObjective on the data saver. It then reaches for transform.parent.GetComponent<ItemTriggerNotificater>() without checking that a parent exists. For a root-level object the parent is null, so it throws at that point. That happens after the objective is completed and before RemoveObject runs, so the item stays in the scene. I could force every trigger to live under a parent, but the notificater is optional anyway, since the code already checks it for null. The smaller fix is to treat a missing parent as "no notificater". Then the existing null check skips the notification and flow continues to the removal.

The test builds a bare "Herbs" object at the root with a collider, a MissionObjectDataSaver and an enabled ItemTrigger. It records objective-complete notifications, simulates a trigger enter, and posts use input. It advances a frame, then posts use input again. It should pin two things. First, exactly one completion with objectName "Herbs" is recorded, so the second input does nothing. Second, the GameObject compares equal to null afterwards, which proves it was destroyed.